The room scene's role show and the score panel's role show are stripped to a plain figure by two copies of the same setup that already differ: one takes the roles from the shared role config, the other reads role.xml again itself. Both should behave the same and come from one place.

Today chooseRoleShow and the score panel each do the same steps. They destroy the current role and the generator's character, point mobjUtils at "assetbundles" and remove the detail view. They turn off useClick, give the container an idle-only animator, add every role with scale one, and hide the loading spinner. The only difference is the role source: the score panel deserializes the config through XmlSerializerUtils and Flag.roleConfigPath, while the other uses Utils.roleConfigs. I am moving this into one static helper that both call, and I am using Utils.roleConfigs for both. I still need to check that Utils.roleConfigs is loaded before the score panel is built.

RoleShowController and OnlyRoleShowController are separate types and probably share no base with these fields, so the helper takes the parts it needs. currentRole goes by ref so that setting it to null reaches the controller's field. Once the calls move out, the two callers no longer use Object, so their Object alias goes. The helper's file must still resolve Object to UnityEngine.Object, which needs a look. In the hall tests, leavingTheRoomReturnsToTheListAndAnEmptiedRoomIsGone repeats most of the room-join test. I am folding its checks into that test: the "1/4" count after the guest leaves, an empty list, and no rooms left on the server.